The scripting call that disconnects two track sections deletes the second section from the layout instead of removing the link between them. Also, calling `initialize_track` again piles a new section onto the old layout. Disconnecting should keep both sections, and re-initializing should start from an empty track.

Right now the disconnect method builds a `TrackConnection` from section A to section B and then calls `m_trackLayout.RemoveSection(trackSectionB.Id)`. That throws away B's geometry when the script only wants to break the link. What it should do is find the entries in `m_trackLayout.Connections` whose `From.Id` and `To.Id` match A and B, and remove those. I'll take a snapshot with `ToList()` before removing, so I'm not changing the collection while iterating it. Either section can be null, so I bail out early rather than dereference it. After removing, I call `Invalidate()` so the layout picks up the change.

`InitializeTrack` just calls `AddSection`, so a second call stacks onto whatever is already there. I'll remove every existing section by id (again iterating a snapshot), clear the connections, and then add the new section. Whether clearing also needs an invalidate still needs a look.

Tests should check that disconnecting leaves both sections in place and removes only the A→B connections. They should check that a null section is a no-op. And they should check that calling `initialize_track` twice leaves exactly one section and no connections.